The panel's border margin appears as a bare 10.0 in three places: the maximum height, the minimum height and the height computed from the content. These must stay equal, and if one is changed alone the panel's sizing silently drifts. The margin should be defined once so every height calculation agrees.

The constructor sets MaxHeight to four times boardCanvas.MinCellSize plus 10.0 plus 3.0, and MinHeight to twice MinCellSize plus 10.0. Later, the method that fits the panel to its content finds the lowest element bottom (num1) and adds 10.0 before comparing against MaxHeight. All three 10.0 values mean the same border margin, as the comments say, but nothing ties them together. I'll use one BORDER_MARGIN constant in all three places. That constant probably doesn't exist yet, so I need to declare it as a 10.0 double in this class.

The trailing 3.0 in MaxHeight is a separate allowance with no clear meaning, so I leave it alone rather than fold it into the margin. Values stay the same: with MinCellSize 100, MaxHeight is still 413 and MinHeight 210, so the comments stay accurate. A test should pin those two values and check that content taller than MaxHeight minus the margin clamps Height to MaxHeight.